When two callback notifications reach the callback page at the same moment, both try to overwrite the same text file at once, and one request can fail with a file-in-use error. That request may then never answer "success". Every simultaneous callback should be recorded and acknowledged.

Today Page_Load reads the whole request body and prefixes it with a timestamp. It overwrites E:\1.txt with File.WriteAllText, writes the operation log, and then responds "success". All of this sits in one try block. If a second request has the file open, WriteAllText throws, the rest of that block is skipped, and the sender probably sees a failed notification and retries.

ASP.NET creates a new page instance for every request, so an instance field cannot coordinate them. I'll use a private static readonly lock object and take the lock only around the file write. That keeps the critical section small and leaves the operation-log call outside it. Whether IOUtils.WriteOPLog is itself safe under concurrent calls still needs a look. Removing the file write or opening it with shared access would change what the file holds. The lock keeps the current behaviour: the last writer's content stays in the file. The lock only serialises requests within one application domain, not across several worker processes.

Simultaneous duplicate notifications also need handling where the order is finalised, and that part is probably covered by the order-update changes. A test should send two callbacks concurrently and check that both return "success".